In the list adapter's view code, the to-do question branch keeps its row in a variable called `pfr`, a name that says nothing about what it holds. Readers have to trace the cast to understand it. It should read as a question row, with behaviour unchanged.

Right now the adapter casts `m_Model[position]` to `IToDoQuestionRow` and stores it in `pfr`. That variable is then used three times: it is passed to `RecycleView`, its `RTL` is read inside the factory lambda that calls `Gui.CompletableListItem`, and its `QuestionTitle` is assigned to the text view. The name is unclear, and next to the lambda's own `qrow` parameter it makes the code harder to follow. I'll rename it to `questionRow` in all five places, meaning the declaration, the null check and the uses.

This is a pure rename, so there is no logic to reconsider. The existing comment already says the lambda captures this call's row and only matters for freshly built views, and that still holds. Making the lambda use `qrow` instead would change which row's `RTL` is read, so I'm leaving that alone. No new test is needed, only a build check, though an existing rendering test for a question row's title and RTL layout would confirm nothing shifted.